Role strings are matched against the admin and lead aliases by substring, so unrelated roles such as "SystemAdministrator" are treated as admin or lead. Only roles that equal an alias after normalization should match, for example "Team-Lead" still matching TeamLead, so privileges are not granted by accident.

When a role value r is a string, the code strips every character that is not a letter or digit and lowercases the rest into norm. It then checks whether norm contains any admin or lead alias normalized the same way. That containment test is the problem. Any role that happens to embed an alias passes, as the comment's own example shows: "SystemAdministrator" contains "admin". Normalization was only ever meant to absorb punctuation and casing differences, such as "Team-Lead" versus TeamLead. It was not meant to accept longer, different role names.

I'll keep the normalization exactly as it is and swap Contains for equality, in both the admin and lead checks. I'll also update the comment so its examples describe the new behavior. A side effect is that an empty or all-punctuation role normalizes to "". Under Contains, "" was matched by an alias only if that alias also normalized to "". Equality behaves the same way here, so nothing changes for that case.

Tests should pin down three things. "Team-Lead" and differently cased aliases still match. "SystemAdministrator" and other superstrings of an alias no longer match. Non-string entries are unaffected.